The HP slot bar does not show the player's health properly. The fill is painted with the head texture instead of the content texture, and the base background is drawn over it, so it is hidden. The bar should show its fill between the base background and the top frame.

Right now the draw method computes the background rect at the start but never draws with it. It then paints the fill rect with m_texHead when m_fCurLength is above 0.1f. Only after that does it rebuild the background rect and draw m_texBackGroundBase followed by m_texBackGroundTop. That order puts the base background on top of the fill, so wherever the base texture is opaque the fill is covered. On top of that, the fill area uses the head texture rather than m_texContent. The fix is a layering change: draw m_texBackGroundBase with the rect that is already built at the start, draw the fill with m_texContent, and finish with m_texBackGroundTop alone so it still covers the fill's edges.

I am not changing the rect math, the 0.1f threshold or the top-frame step. The comments need new wording, since the first rect is now actually used. Whether m_texHead is still drawn anywhere else needs a look. A visual check should confirm that a partial bar shows its fill between the two layers, and that an empty bar shows only the base and the frame.